The headset-call code in the Toshiba adapter repeats the same block many times: pin the linked headset's address, call a hands-free stack function, and show the stack's error status on failure. connectSCO, disconnectSCO, soundSet, endCall, rejectCall, acceptIncomingCall and acceptOutgoingCall each carry their own copy, and several are near-identical pairs. Any fix to error handling has to be made in every copy, which is easy to miss. I want the shared pattern written once, with each public operation keeping its current return values, queued commands, state changes and log wording.

Today each of these methods declares f_lStatus and f_nRet. It pins m_hpHeadsetToConnect with fixed, calls one Module1 function with the address and a pointer to the status, and calls dispBtHFPError(f_lStatus) when the result is 0. Around that core the methods split into three groups. connectSCO and disconnectSCO log "No headset linked.", a failure line or a success line, and return 0 or 1. endCall and rejectCall log their entry, queue a command in m_hCommandList when m_boCanProcess is 0, clear m_boCanProcess, call the stack, call setState(2), and restore m_boCanProcess on failure. acceptIncomingCall and acceptOutgoingCall also queue their command, call setState(6), and both call HfAnswerIncomingCall. soundSet stands alone.

All the stack functions share the same shape: address in, status out, int back. So the core goes into one private helper that takes a delegate of that shape. It pins the address, makes the call, shows the error status on failure and returns the raw result. On top of that I build one helper per group, parameterised by the name used in log text and, where it applies, the command to queue and the stack function. The public methods become one-liners. I prefer a delegate to a flag or a switch choosing the function inside a shared method. With a delegate each caller names its own stack function. The helper needs no branching, and acceptOutgoingCall visibly keeps using HfAnswerIncomingCall. Building log strings from the method name keeps every message in the same "ToshibaAdapterImpl::CToshibaImpl::name" and " : name() failure." form.

The core helper does not check for a null address itself. fixed over a null array gives a null pointer, which would go to the stack. So every caller must keep its own null check before calling it, and all of them do. I leave that check in the group helpers because it has different effects there: connectSCO and disconnectSCO log it, the call helpers return 0 quietly, and soundSet just returns.

There are two small changes in behaviour. In connectSCO, disconnectSCO and soundSet the failure log line used to come before dispBtHFPError. Now the status display runs inside the core helper first, and the failure line is logged after it. I accept that, since the content stays the same. The answer path returns the raw result mapped to 0 or 1, as before. The end path still calls the stack, then setState(2), then checks the result, but dispBtHFPError now runs inside the core helper before setState(2) instead of after it. The rest of endCall's success path is not touched, so it carries over unchanged.

The method-group conversion from Module1.HfConnectSCO and the others to the delegate depends on their signatures being exactly byte* and int* returning int. That still needs a look. The delegate is declared unsafe. The group helpers do no pointer work of their own, so they do not need to be unsafe. Creating a delegate per call costs little on these paths.

A test should check that each public method still calls the right stack function with the linked address. When m_boCanProcess is 0, it should queue the right AdapterState command and return 1 without calling the stack. It should return 0 without a call when no headset is linked. It should set states 2 and 6 as before and restore m_boCanProcess after a failed end or reject. dispBtHFPError should get the stack's status on failure, and the log text should keep the same method names and wording.